When the manager checks the cloud for a software update, nothing verifies that the answer comes from the Software category's own update description. A regression would slip through unnoticed. A test should confirm that a software check reports the version published for that category.

The cloud test class already exercises a fake server through CloudFixture and a Put helper that publishes files under its data root. Version comparison is covered by a theory over VersionNumber pairs. Nothing yet ties an UpdateChecker for UpdateCategory.Software to the file it should read. I want a fact that publishes a Software.json under "latest" with SoftwareVersion 9.0 and a package URL, then builds a checker for "MESM" at version 1.0. The fixture's DataRoot serves for both paths and its server's BaseUrl is the endpoint.

The test should pin two things: CheckForUpdateAsync succeeds, and FoundUpdate.SoftwareVersion is "9.0". If the checker read another category's file or mangled the name, the second assertion fails. I am relying on "latest/Software.json" being where the checker looks for this category, and that still needs a look in UpdateChecker. Blocking on Result keeps the test synchronous like its neighbours, and the fixture's using block disposes the server afterwards.